The networking helpers in PlayerService use variable names that mislead the reader. Several callbacks deserialize a plain integer or boolean into a local called `player` or `chest`. Others use `result2` when there is no first result, and the update method takes a parameter named `getPlayer`. Anyone reading or changing these request handlers has to check each time what the value really holds. Please rename these locals and the parameter so each name says what the server returned, such as a generic result, an opponent, the crown chests or the last-wins count. Behaviour must not change.

Each method in this class builds a CHTTPRequest with a delegate that switches on request.State. In the Finished branch it deserializes response.DataAsText and passes the value to callBack. The logic is correct, but the names are confusing. CanSendInboxMessage, IncreaseCrown, StartWinChest and ChangeBattelDeck all declare `int player = -1` and store a server integer in it, which has nothing to do with a player. UpgradeCard and GetLastWins call their integer `chest`. OpenCrownChest holds a tuple of crown chests and cards in a variable named `player`. GetOpponent and GetExtremeOpponent call an RTViewModel `player` when it is the opponent. Many handlers use `result2` where no `result` exists. Update takes `getPlayer`, which reads like a method name rather than the model being sent.

These names most likely come from copying one handler into the next, with each copy keeping the earlier names. The risk is not a runtime error. It is that the next person editing a handler trusts the name and assumes the wrong type or meaning.

My approach is a pure rename, leaving the structure as it is. I use `result` for generic returns, both the int and bool cases and the ConfigViewModel one. I use `opponent` for the two RTViewModel lookups, `chests` for the OpenCrownChest tuple, `lastWins` for GetLastWins, and `player` for the Update parameter. Folding the repeated switch blocks into a shared helper is also an option, but that is a bigger change with real behaviour risk around the per-method error handling and the differing callBack fallbacks. It does not belong in a naming cleanup.

Scope is the main thing to check. Each renamed local lives inside one method. In the pre-declared cases such as `int result = -1` or `var opponent = new RTViewModel()`, the delegate captures the variable as a closure, so I have to rename both the declaration and every use inside the Finished branch. A missed use would fail to compile, not fail silently. I also have to confirm that `result` does not clash with another local or lambda parameter in the same scope. Older C# compilers reject a lambda local that shadows an enclosing local, so the methods that now use `var result` inside the delegate must not already declare `result` outside it. The initial values are unchanged: -1 stays -1, and 0 stays 0 for UpgradeCard and GetLastWins. Those defaults are not passed to callBack in the Finished branch, which overwrites them first. Whatever other branches do with them stays as it is.

Renaming the Update parameter affects only its body, where it is serialized into RawData. The method is internal and callers pass it positionally, so no call sites need to change unless something uses a named argument `getPlayer:`. I still need to search the project for that before finishing. The other methods keep their public signatures, so nothing outside this file depends on the locals.

No new behaviour needs testing. The check is that the project still compiles and that each method still serializes the same payload and hands callBack the same deserialized value. Where request tests already exist, running them unchanged should confirm that the URLs, HTTP methods and callback values are identical. Beyond that, a review confirming that only identifiers changed is enough.